The statistics and respondent controllers are hard to read because their locals have cryptic names. The split date strings are `s` and `e` in some methods and `st` and `en` in others, the parsed `DateTime` values are also called `s` and `e`, and the respondent list in the unfiltered grid branch is called `returnC`. Anyone reading these methods has to work out from context which letter means what. The same is true in several neighbouring controllers. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: the date parsing, filtering, sorting, paging and returned data.

Almost every method in this controller repeats the same step. It takes two strings in day.month.year form, splits each one on '.', and builds a `DateTime` from parts [2], [1] and [0]. The arrays are named `s` and `e` in most places and `st` and `en` in the last two methods. In those two methods `s` and `e` are reused for the resulting `DateTime` values. So the same letter stands for a string array in one method and a date in another. In the grid action's else-branch, the list of respondents is called `returnC`, which says nothing about what it holds. It gets sorted by reflection, counted and paged into `returnData`.

None of this is a bug. It is a readability problem. When a reader meets `s[2]`, they have to scroll up to learn that it is the year of the start date. When they meet `>= s` inside the `Where` lambdas, they have to check which `s` is in scope. I want the names to carry that meaning. The same kind of cleanup applies to the sibling controllers. There, names like `publishedans`, `RAER`, `ans`, `rans`, `MaxPoints`, `Items` and `value1` become names that describe expert reviews, points, respondents and key/value pairs.

For the split arrays I am using `startParts` and `endParts` everywhere, so all the methods read the same way. For the parsed dates, the choice depends on the method. Where the parameters are `starts` and `ends`, the existing locals `start` and `end` are already clear, so I keep them. In the respondent-answers method and the last method, the string parameters themselves are `start` and `end`. Reusing those names for the dates would clash, so there the dates become `startDate` and `endDate`. I considered one uniform pair of names in every method, but that would mean renaming parameters too. Those parameters are probably bound from the query string, so renaming them could change the request contract. That is outside a pure rename. `returnC` becomes `respondents`, which matches its element type.

I need to check each new name for collisions. The lambda parameters in these methods are `a` and `x`, so `startDate`, `endDate`, `startParts` and `endParts` do not shadow anything. The `DateTime.MinValue` comparison in the answers method has to use the new names, because it is how that method tells "no range given" from a real range. The two `Where` calls that pass the dates to `Filtering.GetFilteredItems` must use them too. In the last method, the dates are declared and then read further down, and every read has to follow the rename. Otherwise the build breaks, or worse, an outer name gets picked up.

Everything else stays as it is. Some methods extend the end date with `AddDays(1).AddTicks(-1)` and others do not. The `"undefined"` guard, the `string.IsNullOrEmpty` early returns, the reflection-based ordering and the `rows`/`data` shape of the JSON result all remain untouched. Any change to those belongs in separate work, so that this change stays easy to verify as behaviour-neutral.

The compiler catches most mistakes here. A test should still pin down that a range such as "01.02.2024" to "03.02.2024" selects the same respondents as before. Where the tick adjustment applies, it should cover that a record on the end date itself is included. It should also check that the unfiltered grid branch still returns the full count in `rows` with `Skip`/`Take` applied to `data`, and that sorting by a valid property gives the same order in both directions.